The Makeup procedure no longer builds against the reworked paint and canvas types. The paint objects now expose the area they cover under a different member name, and a paint's canvas is no longer a bare Transform, so Makeup's lookups by PaintTarget and its canvas rotation code fail to compile. Makeup should build again and behave exactly as before. The right paints should enable for each dirt and callus level, all paints should re-enable after completion, and the canvas should keep aiming at the joystick and spinning while the tool is active. This matters because the makeup, dirt and foot flows depend on it.

Today Makeup picks paints by comparing each paint's paintTarget against a PaintTarget value. There are three kinds of lookup. The first enables every paint whose target matches, using Where plus ForEach. The second is in CheckDirt and CheckFootDirt, which enable the first match by dirtenessLevel or callusDensitySecond through First(). The third is in CheckProgress, which re-enables the first Lips, Brows, FaceMask, Wax and Hair paints through FirstOrDefault with a null-conditional. The paint type now calls that member target, so every one of these comparisons has to follow the rename. Nothing about which paints are picked, or in what order, should change.

The second break is the canvas. FixedUpdate calls LookAt directly on currentPaint.canvas to face the world point under the joystick handle plus moveDirection. Update reads and writes currentPaint.canvas.localEulerAngles to add 5 degrees on z every frame. Both treat canvas as a Transform. Canvas is now a component rather than a Transform, so these calls have to go through canvas.transform. I keep the same frame-rate-dependent spin the existing comment describes. Changing it to a time-based rate would be a behaviour change, and that is outside a compile fix.

There are two routes. I could add forwarding properties on the paint type, such as a paintTarget alias or a Transform-typed canvas accessor, and leave Makeup alone. Or I could update the call sites. Aliases would keep two names for one thing and hide the type change, so I prefer editing Makeup directly. The other files moving in the same direction point the same way. ToolHandler switches from GameController.Instance to GameManager.instance. Character uses the Brows enum member rather than Eyebrows. CanvasHandler becomes a MonoBehaviour. All of them adopt the new names at their call sites rather than shimming the old ones.

Some lines already work with the new shape and need no edit. CheckProgress calls currentPaint.canvas?.gameObject.SetActive(false) and currentPaint.stencil.SetActive(false), and both work whether canvas is a Transform or a component, since both have gameObject. OnFinish is invoked the same way as before. The null-conditional on canvas is still a plain C# null check on a Unity object, as it was before, so its behaviour is the same as now. The First() calls in CheckDirt and CheckFootDirt still throw when no paint matches, just as the comment warns. That is existing behaviour this rename leaves as it is, and it probably deserves its own look later.

Beyond Makeup, other procedures probably query the same paint member or rotate the same canvas and need the same rename. I will search the project for remaining uses of paintTarget and for direct Transform calls on a paint's canvas. Scenes and prefabs that serialized the old field name also need checking. If the field was renamed without a FormerlySerializedAs attribute, existing inspector assignments of the target could silently reset to the enum's default. That would make every lookup here match the wrong paint without any compile error.

A test should pin down the selection behaviour. For each dirtenessLevel band, meaning at least 50, at least 40 and at least 10, the Lips, Brows or FaceMask paint respectively should become active. The callus branches should choose FootMask, CallusSecondLayer or Callus as before. Completion should re-enable all five targets and ignore any that are missing. Enabling a target should activate every paint with that target. A play-mode check should confirm that while isMoving and isOn are set and the head is not complete, the canvas transform's z angle rises by 5 per frame and its facing follows the joystick.